In the WeldeMex theme, the booking page keeps its menu header after a trip is cancelled or finished. Nothing there leads back to the dashboard, so the rider cannot easily start another booking. The booking page should show a back button instead, the same way dashboard themes do. Pressing back should first close any dialog still open, such as the thank-you popup, and then return to the dashboard. From there, tapping a highlighted place should start a new booking as usual.

Right now the booking process picks its header and fragment behaviour from the theme. It uses BookingFragmentByThemeOfDashBoard only when AppThemeConfigUtils.IsDashboard holds; every other theme, WeldeMex included, gets BookingFragmentByTheme. WeldeMex also has a tabbed home dashboard, HomeDashboardSfTabPageJalbeTor, so it probably needs the dashboard variant's header and back handling too. Without it, the header keeps the menu icon and the page is a dead end after a trip. The fix is to add IsWeldeMex to that condition. I could special-case only the header icon, but the fragment-by-theme object is what ties the header to its navigation. Reusing the dashboard variant keeps icon and back behaviour consistent and avoids splitting logic per theme.

The existing end-to-end tests stop once the booking confirm fragment is active again, after the cancel toast or the thank-you popup. Both should go on and leave the page. I'll add a helper for that. It first asserts that the header's IconNameMenu is no longer "\uf0c9", which is probably the menu glyph. It then keeps sending the back button until the visible page is the dashboard. This copes with the popup case, where the first press only closes the dialog. Folding the press into the Until condition with "&& false" repeats the press on every poll that does not yet find the dashboard, without ever ending the wait on its own.

The trip-finished test should also prove the rider can book again. It finds the DashboardTabViewJalbeTorViewModel on the visible page and waits two seconds, because the test's own comment says highlights take a tap only every two seconds. It then runs the highlight tap command on "Hồ Hoàn Kiếm" and waits until the booking confirm fragment is active again as a new booking.